Autofunction definitions are currently built as if CTEM were the multi-energy job type. Source tilt is added only for CTEM jobs. Multi-energy align and brief flags turn on only for CTEM. The multi-energy variant of each autofunction info pair goes to CTEM jobs. The rest of the SEM manager now treats Mea as the multi-energy job type, for example when it picks defaults and sets the main tab status. So Mea jobs get the wrong autofunction set and the wrong info. Autofunction setup should follow the Mea job type, so that multi-energy jobs get source tilt and the multi-energy info.

The autofunction definition builder keys all multi-energy behaviour on `JobType.CTEM`. `multiMicroscope` is true only when a microscope is present, reports `IsMultiEnergyAvailable`, and the job type is CTEM. Source tilt is added only for CTEM. The `CreateAutofunction` overload that takes an info pair picks element 0 for CTEM and element 1 for every other type. The job-type service and the parameter update path elsewhere now branch on `JobType.Mea`, and new projects without a microtome default to Mea. That leaves this builder out of step: a Mea job falls into the "other" path, loses source tilt and gets the non-multi-energy info.

I could add Mea next to CTEM in each check. But the comments already describe these branches as multi-energy handling. Other code that used Atlas, Surface and Debris also moves to the Mea and Bulk names. So I replace CTEM with Mea in all three places and reword the comments to say multi-energy. Any CTEM job would then fall into the default path. I should still check whether CTEM remains a reachable value. The three checks must switch together. If only `multiMicroscope` moved, a Mea job could have the flags on while still getting element 1 of the pair.

Edge cases stay as they are: a null microscope or one without multi-energy still gives false flags. Stigmator centering still depends only on a microscope being present and its `ElectronColumnType` not being Unknown. Every info array still needs two entries. A test should build definitions for a Mea job on a multi-energy microscope and confirm source tilt is present and uses element 0. It should also confirm that a Bulk job gets no source tilt and uses element 1. Other callers that still compare against CTEM probably need a look.